The attendance details report handler stores its AttendanceService dependency under the name _attendanceControllerService, which suggests a controller-layer service that no longer exists. Other code being tidied alongside also carries misleading names. The dependency's name should match what it actually is, so readers aren't misled. Behaviour must stay exactly the same.

The handler takes an AttendanceService in its constructor, stores it in a field, and later calls GetAttendanceAndLeaveDetailsAsync on it with the request's From, To, TeamId and UserIds. Both the constructor parameter and the field say "attendanceControllerService". The type is plainly AttendanceService, so the name points to a controller that is not involved here. This fits a wider cleanup in which misnamed variables and parameters elsewhere are being renamed to match their meaning, for example a protected token previously named cookies and CreateNew parameters named tabsOrder and passwordNotes.

I'll rename the parameter to attendanceService and the field to _attendanceService, and update the one call site. No other references appear in this handler. The constructor keeps its parameter type and position, so dependency injection, which resolves by type, is unaffected. A call using the named argument attendanceControllerService would break, but that is probably unlikely, and a project-wide search should confirm it. This is a pure rename, so existing tests of the report handler need no new assertions. They only need to keep compiling and passing.